The documentation comments of the timed-billing arithmetic (`TimedBilling` and `TimedBill`) still cite "F9" and a decision label "F9.D16". These labels probably come from the operator screen or shortcut. The pure billing logic should be described on its own terms and point only at the stable rule references (catalog §7.7, appendix B.7), so readers are not tied to a UI detail that may change.

Right now the summaries on `TimedBill` and `TimedBilling` tie the behaviour to F9. They say the operator charges "antes de terminar (F9)", and the class calls itself the time-billing arithmetic "do F9". The grace-period comment next to `extraBlocks` also cites "F9.D16" alongside B.7 rule 4. The code already presents this as a pure, injectable function, and its real sources of truth are catalog §7.7 and appendix B.7. The F9 mentions most likely refer to a screen, shortcut or decision log. Anyone reading the domain code would need that outside context to make sense of them, and they go stale if the trigger moves.

I'll drop the F9 references and keep the wording otherwise intact. The catalog and B.7 citations stay, since they are what the arithmetic actually follows. I won't replace F9 with some other UI name, because that would just repeat the coupling. This is comment-only, so `coveredGlobal`, the `graceMinutes` comparison and the `Math.Ceiling` block count keep their current behaviour, and no new test is needed. Existing tests should keep passing unchanged. Other files probably carry the same F9 wording, and I still need to look through them so the terminology stays consistent.